The owner-drawn styles list box in the designer frame leaks GDI objects. Every time an item is painted, new brushes are created and never released, and so is the bold font used for the first item. Repeated redraws while the designer is open keep piling up handles. Painting should look exactly as it does now but release every drawing object it creates.

CustomTextDraw currently creates a SolidBrush for the background fill and another for the text, and never disposes either. When itemIndex is 0 (ControlStyle, which FillStylesListBox places first), it also builds a new bold Font from pgMain.Font, and that font is never disposed either. The method runs for every item on every repaint, so GDI handles pile up until the finalizer gets to them. I'll wrap both brushes in using blocks. They are short-lived and local, so that is the simplest fix.

The font needs more care. itemFont is either a fresh bold Font or pgMain.Font itself, and pgMain owns that one, so a using block on itemFont would wrongly dispose the property grid's font. Instead I'll dispose it only when itemIndex == 0, the same condition that created it. I could cache a single bold font on the frame, but that adds lifetime handling for the frame, so per-draw disposal is cleaner here. A test should check that the rendering is unchanged and that pgMain.Font is still usable after item 0 is drawn.